When a document is locked, the add and remove buttons for the SAT and TV mounting accessories (accessori fissaggio) stay enabled, so users can still change the accessory lists on a document meant to be read-only. They should be disabled on locked documents, the same way the other add/remove buttons already are.

In the block that applies the lock state, every add/delete button pair gets its Enabled set from !this.documento.Locked. Examples are btnAddAdattatoreSCAPCFemmina, btnDelAdattatoreSCAPCFemmina and the SCAPC Maschio pair, and cmbTipoDistribuzione goes through Enabled as well. The mounting-accessory buttons btnAddAccessoriFissaggioSAT, btnRemoveAccessoriFissaggioSAT, btnAddAccessoriFissaggioTV and btnRemoveAccessoriFissaggioTV were never added to that block. They keep their designer default, which is probably enabled, whatever the lock state is. The fix is four more assignments in the same place, using the same expression, so these buttons follow the same rule as their neighbours.

I'm choosing this over guarding inside the click handlers because it keeps the lock behaviour in one place and shows the user visually that the buttons can't be used. I still need to check whether this method also runs when a document is unlocked, so the buttons turn back on. A test should open a locked document and confirm all four buttons are disabled, then open an unlocked one and confirm they are enabled.